In the product controllers, local variables have terse or misleading names. Examples are the single-letter session variable `s` in GetPopularProducts, and `product1`, `product2` and `productName` elsewhere. That makes the queries hard to read. They should carry descriptive names without changing any behaviour.

In GetPopularProducts the NHibernate session is held in a variable named `s`, and both `productQuery` and `orderItemQuery` come from it. The comment stresses that sharing one session lets the join become a single database query, so the session deserves a name a reader can follow. I am renaming `s` to `session` and updating its two uses. Nothing else in the method depends on the name. Query shape, join semantics and the deferred IQueryable stay as they are.

The sibling controllers have the same problem and get the same treatment. `product1` becomes `featuredProduct`, the outer `product` becomes `visibleProduct` so the lambda parameters can simply be `product`, `ProductCount` becomes `ViewCount` to match what it counts, and `productName` becomes `products`. These are pure renames. A test only needs to confirm that results and 404 responses are unchanged, and the existing endpoint tests probably already cover that.